In the guild library's Research tab, clicking a card's Study on the selected shelf goes straight to the confirmation dialog for targeted research. The player never sees what the card actually is before paying: its text, deck limit, action-point cost, or what studying it will cost. That makes targeted research a blind purchase.

Clicking a not-yet-discovered card should instead open a study screen in place of the shelf. It should show the card and its details and what the study asks. From there the player can study it through the usual confirmation or go back to the shelf.

Right now Awake wires `_shelfDetail.OnCardClicked` directly to `ResearchTargeted`. That method returns early for a null or already-unlocked card and otherwise goes on to ask through the confirmation dialog. There is no intermediate view. The layout builder needs a pane under Research where a study pane can sit next to Shelf, with a back button, display, texts, cost and a Study button. So the controller needs a `_cardDetail` reference and a small state machine between the two panes.

I'll repoint the card click to a new `ShowCardDetail`. It applies the same guard as `ResearchTargeted`, remembers the card in `_studiedCard`, hides `_shelfDetail`, activates the card pane and calls `Show(card, _selectedShelf)`. The pane's Study then calls `ResearchTargeted(_studiedCard)`, so the confirmation, payment and refusal logic stays in one place. I keep that path rather than duplicating it.

For Back, I don't add a separate close method. I reuse `Redraw`, which now deactivates the card pane before setting the shelf detail's visibility. That way any redraw, whether from Back, a completed research, or a hero switch, closes the study screen and restores the shelf consistently. The subscriptions to `_cardDetail` use a lambda and a method group I don't unsubscribe. That is probably acceptable because the pane lives under the same screen, but it's worth a look.

Tests should pin down several things. Clicking Study on a card shows the study pane with name, subtitle "On the shelf …", deck limit, AP cost, requirements title and cost, and the shelf title absent. Its Study opens the confirmation with the same question and cost as before. A card that can't be paid shows its cost on the study pane with Study not clickable. Back and a hero switch return to the shelf.